The configuration-form tests keep their own private helpers for typing into a field, selecting a combo box item, clicking a button and waiting, and checking that a send or get job has finished. Other test classes need the same steps and end up repeating them inline, with some sending raw commands and ignoring the reply. The "finished" check is also too weak: it only looks at the progress bar and button colours. The helpers should be shared by every test class, and "finished" should mean what a user sees: no busy state and no stray window left open.

Right now this test class defines five private statics: C, which fetches a control by field name; Put, which either sets a combo box's SelectedIndex when the value starts with "#" or sets Text otherwise; Shown, which reads a value back the same way; and Press, which clicks a button through Ui.Click and then calls Ui.WaitIdle. The fifth, AssertChainEnded, asserts that form.NewProgressBar is hidden and that every name in Buttons has SystemColors.Control as its BackColor. That last check is the only reason the file imports System.Drawing.

The problem is that Put, Press and the end-of-job check are generic operations on M200_Config, not specific to this class. Other test files already click, wait and poke the transmitter by hand. One of them sends "S5200=FLOW" straight through ObtaNor and throws the reply away, so a refused command would go unnoticed. The end check also misses two things a user would notice. The form could still be flagged as busy through its bLoadingAndSending field even though the bar is hidden. A dialog could also still be open after the job, for example a confirmation that was never answered.

I'll move Put and Press into the shared Ui helper with the same behaviour, built on Field<ComboBox> and Field<Control>, and add a shared end check that takes the button names as a params array. The list of buttons belongs to each test class, so the caller passes its own Buttons. The shared check keeps the progress bar and colour assertions and adds two more: bLoadingAndSending is false, and Application.OpenForms contains exactly this form. I'll also add a small helper that sends a set command and asserts the reply contains "OK", and use it for the raw S5200 call in the other test file. I'm leaving Shown and C where they are. Shown is only used for comparing values in this class, and C is a one-line convenience over Ui.Field.

I considered keeping the private helpers and only strengthening them locally, or making a base test class. Either way the other files would still copy the logic or have to inherit from something. Static methods on Ui match how Open, Answer, Get, Click and WaitIdle are already used from every test, so call sites only change from Put(...) to Ui.Put(...).

Two edge cases in the new checks need care. The OpenForms comparison assumes each test opens exactly one form and that any confirmation queued with Ui.Answer has been consumed by the end of the job. In the send-all test, Ui.Answer(DialogResult.OK) comes before the press, so the dialog should be gone by the time the check runs. If a test ever leaves a second form open on purpose, this check will fail it, which I think is the right call. Reading bLoadingAndSending goes through reflection, so if the field is renamed the failure will be a null reference rather than a clear assertion. That is acceptable for test code, but worth remembering. Ui now needs using Xunit, and this file no longer needs System.Drawing.

The existing tests should pin this down without new cases. The per-field send/get round trip and send-all and get-all all end in the stricter check now. They should still pass, showing that the busy flag clears and no dialog lingers after each job. The reset test in the other file should now fail loudly if the transmitter rejects the S5200 set.